A saga task for the document-approver service lands under a different service depending on how it is supplied. Built from a SagaTaskConfiguration, it is registered under the document-builder service. Built from a parameter dictionary, it goes to the document-approver service. Both paths should route the task to the same service so it reaches the right handler. The tests should confirm the service chosen for every task.

In the builder strategy, the overload that takes a SagaTaskConfiguration calls AddNextTask with KnownService.DocumentBuilder. A comment there notes that this differs from the dictionary overload, which uses the document-approver service. That split has no good reason: one logical step ends up on a different service depending only on its input shape. The fix is to pass KnownService.DocumentApprover in the configuration overload as well and drop the comment. I am not changing the dictionary overload, because its service is the one the approver step should have. Other strategies may have similar overload splits, and I should probably check them.

The saga-building test currently checks HandledByKnownService only for the Communication task. I will widen it to assert the whole sequence for the four configured tasks: ProcessManager, Communication, DocumentApprover, Custom. That pins routing for every configured task, the unknown "NotAKnownCommand" case included. I will also rename the test to ConfigurationPicksTheStrategyByServiceAndCommand, so its name describes what its assertions cover. The compensating-command check and the rejection of a Tenancy task stay as they are.